The DBF import of INDANI data (ImportINDANIFromDBF) only accepts report years 1995 to 2014. Any later year aborts the whole import, so current files can't be loaded. It should accept years up to the current reporting year, the same way the text import already does.

Today ImportINDANIFromDBF sizes its per-year counter array iRecords with MaxRepYears fixed at 20. It indexes it with YEAR - 1995, so any record from 2015 onward goes out of range when it is counted and the import aborts. The text import probably already derives its range from PERS_YEAR, and the comment here says the DBF path has the 1995–2014 limit baked in. I'll compute MaxRepYears as PERS_YEAR - 1995 + 1, so that 1995 through PERS_YEAR inclusive fit. I'm not adding a skip or clamp for out-of-range years; the existing behaviour of throwing stays, and only the upper bound moves.

The comment should now say it mirrors the text import and uses the current year as the limit. I still need to check that any later loop over iRecords uses MaxRepYears rather than a literal 20. A test should import a DBF with YEAR equal to PERS_YEAR and get a successful count. A year of PERS_YEAR + 1 or 1994 should still abort.